When the premium-list send runs on a system whose directory separator is not a backslash, the mailed PDF attachments get the temp folder glued into their names. Recipients should see only the file's own name, as on Windows.

Today the GUI builds the attachment path, the saved-PDF path and the per-club temp path by appending a literal "\\" to Globals.DirTmpPath or to the chosen folder. On Windows this is harmless. Where the separator is '/', the backslash becomes part of a single file name. Later code that takes the file name from that path probably sees no separator at all, so the attachment is named as the whole temp path. The fix is to use System.IO.Path.DirectorySeparatorChar at every one of those concatenations, not only at the send path, since the save helpers share the same pattern. The doc comment on the verifyPath helper should say "separator" rather than "backslash". Its Windows examples still hold.

Switching to Path.Combine would also work. But the surrounding code builds names incrementally with +=, and a drop-in separator keeps those call sites unchanged. For the test, I want to pin the exact attachment FileName of each of the three mails: the pelnetia-dated name, the shooter name, and the club name, two of them with non-ASCII characters, checked by parsing the messages with MimeKit.